The line-search step in this fitting routine fits a parabola through three sums of squares and takes its vertex. Its local variables are named as if they were first, second and third derivatives. They are not. One holds the determinant of the fixed system matrix, one the quadratic coefficient and one the linear coefficient. The method also returns one of these values as its stopping-test quantity. The misleading names make the vertex formula and the return value hard to check. Please make the names say what each value is, with no change in behaviour.

At present the routine builds sums of squares at step offsets 0, 1 and 2 along the descent direction. It fits a parabola through them with Cramer's rule. firstDerrive holds the determinant of the fixed matrix whose rows are (s², s, 1), and the comments note it is -2. secondDerrive is a replaced-column determinant divided by firstDerrive, which is the coefficient a of s². thirdDerrive is the other ratio, the coefficient b of s. The vertex is computed as -thirdDerrive / 2 / secondDerrive, and the method returns secondDerrive. Nothing in this is a derivative, so anyone reading "-third / 2 / second" against the surrounding comment about -b / 2a has to work out the mapping by hand.

I plan a pure rename: firstDerrive becomes det, secondDerrive becomes quadratic and thirdDerrive becomes linear. The declarations and their trailing comments change to match. The vertex line then reads -linear / 2 / quadratic, which is exactly -b / 2a. The return statement returns quadratic, which agrees with the existing comment that the quadratic coefficient, not the residual, is returned. I am not touching the arithmetic, the matrices, the division order, or the NaN and infinity behaviour when the parabola is flat. Fixing that degenerate case would be a behaviour change and belongs in a separate piece of work. A longer name such as quadraticCoefficient is possible, but the short names fit the existing column-aligned comments and read naturally in the formula.

These are locals, so the rename stays inside this method. The return type and value are unchanged, and callers that use the result for their relative-spread stopping test need no edits. For verification, any existing fitting test should give identical parameters and the same iteration count. A small check could also pin down the math: feed sums from a known parabola such as f(s) = (s - 1.5)² and confirm the vertex is 1.5 and the returned value is 1.